Saving plan statuses fails whenever a row has no BackColor value: the conversion throws and the whole save is rolled back. A row with an empty colour should save with the default colour, and each row should be saved as its own plan status.

Inside the loop over the rows, the code fills the fields of `bo` (a `BO.SIM_PlanStatus`) straight from `dr`. `BackColor` is parsed with `Convert.ToInt32` on the cell's string, so an empty cell throws. As the existing comment says, that rolls back the entire save. The loop also never creates a fresh `bo` per row. It probably reuses one instance made earlier, so values from a previous row can carry over into fields the current row does not set.

I'll create a new `BO.SIM_PlanStatus` at the top of each iteration. I'll convert `BackColor` only when its string is not empty, and otherwise leave the object's default colour. I'm not swallowing the exception, because a non-numeric colour should still fail loudly. Tests should cover an empty `BackColor` row saving with the default, a signed ARGB value round-tripping, and two rows not sharing state.